The check for whether a patch reference file exists gives wrong answers when the Patch table returns several rows. The result is set by whichever row is read last, so a matching row earlier in the results can be overridden. The long-path lookup also fails or behaves unpredictably because it reuses the command whose reader is still being read. The Patch reader also stays open while later queries run. The check should be decided by the row that belongs to the entry's catalog ID, and the follow-up queries should run reliably.

Right now both Patch-reading loops walk every row. For each row whose CatalogID equals the ID being checked (lCatalogID in the first loop, lOrigID in the second), they build patchRef from BasePatchName and set pexist. Rows that don't match go to the else branch. Nothing stops the loop after a match, so a later matching row can overwrite pexist, and what the else branch does to later rows also runs after the match. The existing comments say this plainly: the last row read decides, not any matching row. The intent is that the row belonging to this entry decides. The least invasive fix is to break out of the while as soon as a matching row has set patchRef and pexist, in both loops, and to reword the two comments so they describe this. I could instead collect matches and combine them, for example treating any matching row with an existing file as success. But the comments and the single patchRef variable suggest one authoritative row, so first-match-wins fits better.

The second problem is the LongPaths lookup. When Filename is DBNull, the code clears cmd1's parameters, replaces its CommandText and calls cmd1.ExecuteReader. This happens while PatchReader is still being consumed, and PatchReader probably came from cmd1. Changing and re-executing a command that owns an open reader is not dependable with OleDb. I'll build a separate OleDbCommand on cmd1.Connection for the PathID query, log its text, and read from it. That leaves cmd1 and its parameters as they were. It still runs while PatchReader is open on the same connection, so it is worth a look whether the provider accepts that, though I don't expect it to be worse than before.

After the last field is taken from PatchReader, once PrepSize has been read into oCompSize, nothing else needs that reader. Later work, including the PatchReader2 query, should not compete with it, so I'll close PatchReader at that point. I'll also close it at the start of the "no Patch was made" else branch, so both paths release it before running more queries.

Edge cases: if no row matches, the loop runs to the end as before and the existing result stands. If the first matching row's file is missing, pexist is false even when a later matching row would point at an existing file. That is the chosen meaning, and a test should pin it down. Tests should put several Patch rows under one CatalogID and check that the first one decides. They should also cover a record whose Filename is null, to confirm the path is resolved through LongPaths and the main lookup still works afterwards.